The search dialog's validation and grid-building code is hard to read. Locals carry placeholder names like `flag`, `fn`, `str`, `num`, `num2`, `time`, `strArray`, `cell`..`cell4`, `table2` and `exception2`, so it takes effort to see what each method returns or which grid column a cell belongs to. The goal is to give these locals names that describe their role, matching the cleanup going on in other dialogs. Behaviour must not change: the same validation results, the same error and debug messages, and the same grid rows and selected-row output.

The search dialog holds several small methods whose locals have generic names. `RunSearch` passes `fn` as the out argument of `ReadyToSearch` and then logs it as "Invalid Search Criteria: {0}". That value is not a file name. It is the joined error text. `ReadyToSearch`, `CheckCriteria`, `CheckOperator` and `IsResultGridViewRowSelected` each build their answer in a bool called `flag`. `CheckCriteria` also uses `strArray`, `num`, `num2`, `time` and `str`. `AddRow` creates `cell` through `cell4`, and the method that collects selected rows uses `table2` and `exception2`. The logic itself is correct. The trouble is that a reader has to trace each variable to learn what it means.

My plan is a pure rename, kept local to each method. `fn` becomes `search_error`. Each `flag` gets a name that says what it answers: `ready`, `criteria_valid`, `operator_valid` or `is_selected`. In `CheckCriteria`, the Between split array becomes `search_values`, the parsed outputs become `integer_value`, `number_value` and `date_value`, and the type label used in the error message becomes `type_name`. The `AddRow` cells take their names from what they hold, listed in the order in which they are added to the row: `final_name_cell` (read-only, holding `FinalName`), `operator_cell` (the combo box), `value_cell` and `name_cell` (read-only, holding `Name`). `table2` becomes `selected_rows`, and `exception2` becomes `exception`. I use snake_case to match the existing parameters such as `return_error` and `criteria_text`, and the renames being made in other dialogs.

I considered going further, for example turning the `flag` accumulators into early returns, or folding the parse checks into a helper. I decided against it. The Between branch in `CheckCriteria` calls itself twice on purpose and collects both errors into `return_errors`, so returning early would change which messages get logged. The positive-integer branch sets `integer_value = 0` before `TryParse`, so that the value is definitely assigned when the text is empty. With that initialisation, an empty criteria string still ends up invalid because of the `> 0` check. I keep that behaviour exactly as it is, since this is a readability change and not a change to validation.

There are a few scoping details to check. Renaming `exception2` to `exception` is allowed only because the inner catch's `exception` is declared in a sibling scope (inside the try block) and not in an enclosing one. C# rejects a name that shadows an enclosing local, but it accepts names reused across separate blocks, so this should compile. The `selected_rows` local sits in a different method from the `selected_rows` parameter of `GetSelectedValue`, so the two do not clash. `integer_value` is declared once before both integer branches, exactly as `num` was. All message strings, including the "requires a type of {2}" text and the Between messages, must stay byte-for-byte identical.

No callers need to change, because no method signature or parameter name changes. Every identifier I touch is a local, so nothing outside these methods depends on the names. The related renames elsewhere in the dialogs are separate edits that happen to follow the same style.

A test should confirm that behaviour is unchanged. For `CheckCriteria` it should cover the integer, positive-integer, numeric and date types with valid, invalid and empty input, and it should check that a positive-integer type rejects both empty input and zero. It should also check that a Between value with only one part reports "requires two search values", and that both halves are checked. For `ReadyToSearch` it should check that the error is the individual errors joined with newlines. For `AddRow` it should check that cell order and read-only flags stay as they are: the first and fourth cells are read-only.